Once an event is open, the countdown on its special-event popup and on its event notification in the HUD may not stay current. Both timers should be refreshed roughly every second, so players always see an accurate time remaining. A test should guard against a regression.

The new test goes into the EventsTests class. It follows the pattern of the other tests there: open an event in a fresh save, drive the player, then assert on the result. The helper is OpenEvent with a new save folder and the prefab names "LineNotification" and "LinePopup". I get the popup's timerTextElement by casting Game.Window("LinePopup") to UISpecialEventPopup. I get the notification's timerTextElement from the UIEventNotification on the "LineNotification(Clone)" object. Comparing against a fixed countdown string would be fragile, since it depends on the event's end time and on formatting. Instead I blank both texts myself, run the player for 40, and assert that each text is non-empty again.

The test shows that something rewrites the timers after they are opened, not only once at open. Whether that refresh happens today, or needs a periodic update in both components, still needs a look. I assume 40 player steps covers at least one second of ticking; that is worth confirming against how Player.Run counts.